This module fills the SQL connection string with a service login and password that no longer match what the database login form creates. The form sets up and alters the "lanvatro" login, but this module still connects as "appadmin" with a different password placeholder. As a result, the ALTER LOGIN step, the generic connection and the per-user connection can each end up using different credentials. The form's own password placeholder is also being renamed. All of these places should use one service account name and one password placeholder, so every connection path works against the same login.

Today, the password-change routine and `conent_to_data` both read `server.txt`. They replace the "userpass" token with "YOUR_SQL_PASSWORD" and the "username" token with "appadmin". Elsewhere, the login form creates and alters a login named "lanvatro" and reads the same file, filling the tokens with "lanvatro" and a password placeholder. The two sets of credentials disagree, so a connection built here probably points at a login that the setup path never created. The form's password placeholder is also changing to DB_PASSWORD_PLACEHOLDER. This module should switch to that value and to "lanvatro" in the same step, so that every path agrees.

`conent_user_to_data` needs the most care. It expects `ConnectionString` to already hold the service name and password. It first hides every occurrence of the name followed by a backslash behind a sentinel, probably so that a server or instance prefix with the same text is not overwritten. Then it swaps the password placeholder for the user's password and the service name for the user's name, and finally puts the hidden prefix back. If I update only the token replacements in the other two routines, this function would search for strings that are no longer present and would leave the service credentials in place. All four replacements, including both sentinel ones, must use "lanvatro" and DB_PASSWORD_PLACEHOLDER.

A shared constant would remove the repetition. However, the form file also uses inline literals, so for now I keep plain literals and make them identical everywhere. A test should check three things. First, after `conent_to_data`, the built string contains "lanvatro" and DB_PASSWORD_PLACEHOLDER. Second, after `conent_user_to_data`, both values are replaced by the given user and password. Third, a "lanvatro\" prefix survives that replacement unchanged. Other files may still carry the old values, so a project-wide search for "appadmin", "YOUR_SQL_PASSWORD" and "SQL_PASSWORD_PLACEHOLDER" is still needed.